GM command classes read their arguments through PARSE_PARAM, but the call style depends on the argument's type. Int32, float and similar numeric fields must be passed with ref, while other types such as strings, bools and IDs are passed with out. Anyone writing or editing a GM command has to remember which style applies, and the ref calls wrongly suggest that the field's earlier value matters. Every PARSE_PARAM call across all GM commands should use one consistent out style, with each command still reading the same values in the same order.

Each GM command overrides _ParseParam and fills its fields with a sequence of PARSE_PARAM calls, in the order that _DefineParam declares the parameters. Today the escort commands in this file mix two styles. GM_CYaBiao, GM_Gfuchou, GM_Ghubiao, GM_SetYaBiaoteam, GM_Sfuchou and GM_Shubiao pass every field with ref. GM_SYaBiao passes m_bselgold with out and its slot, time level and hero fields with ref. The same split appears elsewhere in the project: m_fX, m_nState, m_dX and m_btIndex use ref, while m_dwUnitID, m_qwMemberID and m_strHeros use out. One _ParseParam even carries a comment saying float and Int32 are read with ref and the other types with out.

That split probably exists only because the base PARSE_PARAM overloads for those numeric types (int, float, double, and probably byte) were declared with ref. Semantically, every call writes a parsed value into the field and never reads it first, so out is the accurate contract. I'll make those overloads take out, so every call site reads the same way. I could keep ref and document it, but that keeps the trap for new commands. I could also add out overloads alongside the ref ones, but the two would only differ by ref versus out, which C# does not allow. So the signature changes in place, and every caller has to move with it. That covers this file and the many other GM command files, and the build will flag any I miss.

One behavioural point needs a look. With ref, an overload that fails to parse could simply leave the field alone. With out, the compiler forces the overload to assign something on every path, so I need to decide what a failed parse writes, most likely the type's default. That change would only show if a command relied on a pre-set field value surviving a bad argument. I'll check the overload bodies and the field initialisers for that. Passing instance fields as out arguments is fine in C#, so the call sites need nothing beyond the keyword. The comment in GM_Stfree's _ParseParam that describes the ref/out split will be stale afterwards and should be reworded or dropped.

For verification, the project has to compile cleanly, since any leftover ref call against an out-only overload will fail to build. A test should run a command with several numeric arguments, such as GM_SYaBiao or GM_MoveTo, and confirm each field gets the expected value in declaration order. It should also feed a malformed numeric argument and pin down what the field holds and whether _ParseParam still returns true.